The number filter ("Nummer") ignores the number format configured for the template context whenever it is called without an explicit format argument. Because the filter always falls back to the fixed "N" format, a template-wide or context-wide default number format never takes effect. Numbers written with the bare filter should follow the configured default, the same way the culture already falls back to the context when no culture is given. Explicit formats such as 'N2', 'en-US' must keep working exactly as they do today, for double, int, float and string inputs.

All four FormatNumber overloads (double, int, float and string) take an optional cFormatString and pass it through GetNumberFormat(context, cFormatString) before calling ToString. The culture argument defaults to an empty string, which lets GetCultureInfo decide what to use from the context. The format argument, however, defaults to "N". When a template uses the filter without arguments, GetNumberFormat therefore always receives a non-empty "N". Probably, GetNumberFormat only consults the context for an empty or missing format string, so the configured default is never reached. That asymmetry with the culture parameter looks like the cause.

The simplest fix is to make the format default an empty string in every overload, mirroring cCultureName, and leave the decision to GetNumberFormat. I prefer this to hard-coding a context lookup in each overload. The helper already takes the context, and putting the fallback anywhere else would duplicate logic four times. The string overload parses with double.TryParse and then formats. Its default has to change too, so that string input behaves like numeric input.

The risky case is a context where no default number format is configured. Today such a call yields "N" output, with group separators and the culture's default decimals. After the change it yields whatever GetNumberFormat returns for an empty input. If that is just the empty string, ToString("") means general formatting, and output changes visibly for existing templates. I still need to check GetNumberFormat. If it does not already fall back to "N" when both the argument and the context are empty, it should, so that templates without configuration keep their current output. I also need to look at what the string overload does when TryParse fails, and confirm it does not misuse the format. The PredefinedFilter attributes pass explicit codes like 'N2', so they are unaffected.

Tests should cover four cases. First, calling the filter with no format on a context that has a default number format applies that format, for each input type. Second, an explicit format such as 'N2' still wins over the context default. Third, with no context default, output matches the previous "N" behaviour. Fourth, an explicit culture like 'de-DE' combined with an empty format still uses the context format together with the given culture.